The POS list box used for UI testability has two problems. First, removing an item or clearing the list takes the accessibility adapter controls out of the control collection but never disposes them, so handles and resources pile up during long sessions. Second, the amount cell in each item row is stretched to the item's right edge by assuming it is the last child. When a seat number column is present, the wrong control gets resized and the layout breaks. The amount cell should be sized correctly whether or not a seat column is there.

At the moment the remove-by-item path filters the `AccessibilityAdapter` children whose `AdaptedObject` matches the item and only calls `this.Controls.Remove` on them. After that it renumbers the rest as `PosListBoxItemAdapter_n`. `Clear` just calls `this.Controls.Clear()`. In WinForms, removing a control from its parent does not dispose it, so these adapters keep their window handles and event wiring until finalization. The fix is simple. In the removal lambda I dispose each adapter right after removing it. In `Clear` I snapshot the children into a list before clearing, because the collection will be empty afterwards, then dispose each one. Disposing before removal would also detach the control, but removal followed by dispose is the clearer order. The renaming pass still only sees the adapters that remain.

For the layout, the code checks `cellIndex == itemControl.Controls.Count - 2` and then sets bounds on `Controls[Count-1]`. That assumes the amount control is always last. Rows with trailing children tagged "SeatNumberCol" break this assumption. I'll compute the amount index as the last index minus the number of children whose `Tag` is that string. The string test uses `as string`, so null or non-string tags are ignored. Then I trigger on `amountIndex - 1` and size `Controls[amountIndex]`. This relies on seat-number controls coming after the amount control, which I should check where rows are built. With no seat columns the behaviour is the same as before.

Tests should check that removed and cleared adapters report `IsDisposed`, and that a row with a seat column gives the amount control a width of the item width minus the preceding cell's right edge.